Loading configuration data from a file does not refresh the displayed CRC and checksum values, so they no longer match the loaded data. Also, jumping to the configuration editor tab lands on the wrong page when the self-update/DATA tab pages are hidden. Both should behave correctly.

The method that jumps to the config editor sets _parentTabc.SelectedIndex to the fixed FrmMain.CONFIG_EDITOR_TABPAGE_INDEX. When SetTabPageState hides the self-update area or DATA tab, the config editor page probably moves forward, so that fixed index points past it. The editor page always sits just before the last page, the online programming one. I can clamp the index with Math.Min against TabCount - 2. That keeps the normal case unchanged and falls back correctly when pages are hidden. Looking the page up by reference might be more robust, but this stays close to the existing constant.

After a file replaces the data and UpdateConfigDataListView runs, the CRC and checksum labels keep their old values. Before stream.Close, I'll call Global.WriterData[_mcuType].UpdateCrcAndChecksum. Then I'll pass CodeCRC16, ConfigCRC16, DataCRC16 and ConfigChecksum to UpdateCRCAndChecksum. The config editor's import path needs matching work: ReadDatas must fill Datas, and the import has to raise OnUpdateCRC. A test should load a known file and check that all four values change, and check the tab selected with pages hidden and with none hidden.